List view validation never reports field type mismatches between the source and target lists. Even when a view includes a column whose type differs on the target, the planner raises nothing for it. The walk over a view's field list looks one level too deep: it reads the children of each field reference rather than the references themselves, so it finds nothing to check. Every field referenced directly under the view's field element should be looked up and compared. Until then, migrations can hit type conflicts that the planner should have flagged.

When `ValidateListView` processes a view's schema, it looks for the element whose name equals `Constants.ViewField`. It then loops over that element's child nodes, and inside that loop it loops again over each child's own child nodes. Only those grandchildren are treated as field references. For each grandchild it reads the attribute named by `Constants.DisplayName` using `GetAttributeValueAsString` and looks up a matching entry in `list.CachedFields`. If it finds one, it looks for a target field on `targetList` and then falls back to `targetWeb.WebCacheFields`. Finally it calls `ShareViewValidationStatus` when the field types differ.

The comment above the walk describes this two-level layout. In a view's field list, though, the field references sit directly under the field-list element and normally have no children of their own. The inner loop therefore almost never runs, no attribute is read, and no mismatch is ever reported. Nothing throws, so the validation just reports a clean result every time. That fits the symptom: views pass even when a column's type clearly differs on the target.

The fix is to drop one level. Each direct child of the `ViewField` element becomes the node whose attribute is read, and the whole lookup-and-compare body moves up into that single loop. I also considered keeping both levels and checking the child itself as well as its children. That would keep a code path for a shape I have no reason to expect, and it could report the same field twice if a reference ever had nested nodes. A single loop over the direct children matches the actual structure and is simpler to read. I will update the comment to say the children are the field references.

The cancellation check stays at the top of the single loop, so each field reference still checks `_sourceHandler.Token` before doing any work. The separate check inside the old inner loop has nowhere to go and disappears with it. The outer check on each schema node stays where it is. I am leaving the rest of the body unchanged: the lookup by attribute value and `InternalName` against the source cache, the comparison of target `InternalName` to source `DisplayName`, the web-level fallback, and the skip when the display name equals `Constants.DisplayName`. Child nodes that are not elements, such as whitespace or comments, would probably give an empty string from `GetAttributeValueAsString`. An empty string matches no cached field, so those nodes fall through harmlessly.

Now that real field references are visited, `ShareViewValidationStatus` will actually be called, and it is async void and not awaited. Failures may therefore show up after `ValidateListView` returns, and exceptions inside it are not caught by the surrounding try. That behaviour is not new, but this is the first time it runs in practice. Callers that read the validation results right away should be checked to confirm they cope. The `await` on `WebCacheFields` will also run more often, so its cost for views with many columns is worth a look.

A test should build a view schema whose `ViewField` element holds field references as direct children. One of them should be a column whose type differs between the source list and the target. The test should assert that exactly one status is recorded for that column. Further cases should cover a column found only at web level, a column matching on neither the list nor the web (nothing recorded), a column whose types agree, and a cancelled token partway through the children that stops further processing.